In the lobby, the pooled "FX_PictureB" and "FriendPicture" prefabs come out of their pools without their picture components configured. League badges, hat images and hat effects on user and friend pictures never get wired up. Pooled instances should arrive ready to use, with the picture component attached and its league, hat and hat-FX references filled in from the prefab's child objects.

Right now `LobbyScene` registers the two picture pools with the bare `Prefab<UserPicture>("FX_PictureB")` and `Prefab<FriendsPicture>("FriendPicture")` calls. The ball pool just above passes a setup callback that adds its component and resolves children through `Wire.Child`, and the pictures get none. So `leagueObj`, `aryHatImages` and `aryHatFXs` are probably left null, and anything that toggles league or hat visuals would fail or show nothing.

I'll follow the ball's pattern and give each `Prefab<T>` call an initializer. For `UserPicture` it adds the component and fills `leagueObj` with the 4 "league" children, `aryHatImages` with the 3 "hat" children and `aryHatFXs` with the 3 "hatFX" children. `FriendsPicture` only needs its `leagueObj` from 4 "league" children, so a one-line lambda is enough. I'm assuming the `Children` helper gathers a fixed count of indexed children by name prefix. I still need to check how it resolves names, because "hat" must not also match the "hatFX" objects. I also need to confirm the prefabs really contain those counts. A test should spawn one of each from the pools and assert that every array element is non-null and has the expected length.